Two things go wrong around logging in and out of the trial build. When a user logs off and logs in again in the same run, the main window's remaining-uses label ("29 Times Left" after a first start) is not shown again. The user should see the same count on every log-in of a run, with only the run's first start counted. Separately, the Log Off and Exit choices reached from the main window's close picture should leave the app exactly as the Setting menu's Log Off and Exit do.

In frmNewMain the trial branches call getCntDnForLicence and update lblTrialDaysLeft through Invoke only when strTrialExpValue is "FrstTm". After a log-off and a new log-in in the same run that guard is probably no longer met, so the label keeps whatever it held. The counting must still happen only once a run. I want to move that once-a-run decision inside getCntDnForLicence. The callers then always fill the label, and a later call adds nothing and shows the stored count as it stands. Its summary comment needs to say so. The test logs in three times, waits up to ten seconds each time for "29 Times Left", and logs off through LogOffToolStripMenuItem. It then asserts that TotalPendTime in TotalCntNumber_tb is 1, to pin both the label and the single count.

frmLogOff's picLogOff_Click currently does the log-off itself. It clears frmLogin's fields unless My.Settings.strDelChkRem is "True", shows frmLogin and closes frmNewMain while the dialog is still open over it. picExit_Click calls Application.Exit from inside the dialog. A dialog tearing down its owner is fragile and duplicates the menu's logic. Instead the dialog should only answer, Retry for Log Off and Abort for Exit. frmNewMain's picClose_Click then acts once the dialog has returned, the same way the Setting menu does. picClose_Click still needs a look to make sure it reads that result.

A new test presses picClose and answers picLogOff. It expects the login form to be the only visible form, then logs in again, answers picExit and expects no visible forms. I also tighten the existing exit test to assert that no form stays visible after ExitToolStripMenuItem.